In a normal round, the couple's cross totals drift away from the marks the judges actually gave. A judge who sends X again for the same dance adds another cross each time, and a 1 or 2 sent over an existing cross leaves that cross counted. ClearMarking also leaves TotalSumMarks at its old value, so crosses taken after a clear pile onto the old total. The per-judge sums and the total should always equal the crosses currently standing.

In a normal round (context.Type == 1), "X" sets judgement.Value to 1 and always adds 1 to TotalSumMarks. "1" and "2" set Value to 0 but never take anything back. In the "all" bucket, an existing judge entry gets judgement.Value added on top, as the old comment admits, so every repeated X raises it again. ClearMarking clears Judgements and the "all" bucket but not TotalSumMarks. Nothing checks whether this judgement was already counted. That is the root cause: each mark is treated as new instead of as a change.

So I capture oldValue = judgement.Value before the switch and count only the difference. X adds 1 - oldValue. 1 and 2 subtract oldValue before zeroing. The existing bucket entry adds the new non-negative value minus oldValue. I clamp the new value at zero because I'm not sure what L leaves in Value. The test expects a repeated X or an L to leave the sum unchanged, and that still needs checking against the L branch. The finals path, which assigns the value directly, stays as it is, and I won't touch the new-entry branch. ClearMarking also resets TotalSumMarks to 0, and its summary should say so. The test should send X, L and then a 1 on marks that already exist. It should check that judge A's bucket and the total drop to 1 and 2, then clear and confirm that a single X gives a total of 1.